The melee attack state no longer builds against the current enemy class. It still calls a movement controller, a skeleton-animation component, a character-audio helper, a yaw speed and a global solid-layer mask, and it reads the target's position as if the target were a Transform. None of these match what the enemy now exposes. The editor button that names the state also writes to a field that does not exist. Melee enemies should approach, aim, swing, play their break-off sound and reset their animation correctly again, with behaviour unchanged from the designer's point of view.

Right now the state is written against an older enemy API. It stops and moves the enemy through `controller.movementController` (`stopped`, `currentSpeed`, `currentAimMultiplier`, `velocity`) and sets chase targets through `enemy.aiDestination`. It drives animation with `enemy.skeletonAnimation.TriggerState` and `SetBool`. It reads `enemy.position` and `enemy.yawSpeed`, and it plays the break-off sound via `enemy.characterAudio`. The cliff raycast uses `Game.PhysicalSolidLayerMask`. Everywhere it touches the target it uses `enemy.target.position`, but `target` is not a Transform, so it has to go through `.transform.position`.

The enemy now works with a NavMeshAgent, an Animator and stats. I'll map each old call onto that. Stopping and speed go to `enemy.agent.isStopped` and `enemy.agent.speed`. Chase goals go to `enemy.agent.destination`, and the wait-for-stop loop reads `enemy.agent.velocity`. The aim multiplier goes to `enemy.aimSpeedMultiplier`, which the ranged attack state also sets, so the two stay consistent. `currentAimSpeed` becomes `enemy.stats.rotateSpeed` times the multiplier. Trigger mode uses `animator.SetTrigger`, and time mode plus the reset in the routine and in `OnBreak` use `animator.SetBool`. The break-off sound uses `FMODUnity.RuntimeManager.PlayOneShotAttached` on the enemy's GameObject, the same way the ranged state does it.

I could reintroduce thin wrappers on the enemy (`position`, `aiDestination` for chasing, a skeleton-style animation facade) so this file barely changes. That would leave two ways to do everything, and the ranged and idle states are already moving to the direct members. Calling the agent and animator directly is clearer. The one exception is `neutralForward`: the enemy gets a property derived from its idle rotation, so `UpdateChaseStartingForward` should read `enemy.neutralForward` rather than a field on the state. `CanEnterState` already uses `enemy.neutralForward`.

There are a few edge cases. The cliff check now masks on `LayerMask.GetMask("Level")`. If that layer name is missing or differs in the project, the mask is zero and the raycast never hits, so `faceCliff` silently stays false. I need to confirm the layer exists. The stop-wait loop requires `agent.velocity.magnitude` to reach exactly zero. That is probably fine once `isStopped` takes effect elsewhere, but it is worth checking with an agent that decelerates slowly. `PrintCanEnterState` compares against `enemy.forward` while `CanEnterState` uses `enemy.neutralForward`, so the debug output may not match the real check. In the end-lag branch, `aimSpeedMultiplier = 1` writes the state's own field, and the enemy only picks it up on the next pass through the chase loop. I'll leave that logic as it is and just port the calls.

The context-menu button currently assigns `trigger = name`, and there is no `trigger` field. Given that the animation mode switches between `animationTrigger` and `animationBool`, it should set `animationBool` to the object name and keep `animationTrigger` as "attack" plus the name. Beyond this file, the enemy must expose `agent`, `animator`, `stats.rotateSpeed`, `aimSpeedMultiplier`, `forward`, `neutralForward` and `onBreakStart`. Other states that still use the old members will need the same treatment.

A test should check these things:
- Entry is allowed only when the target is inside the scaled radius and under `entryAngle` from the neutral forward.
- Trigger mode fires the animator trigger, and time mode sets and later clears the bool.
- The agent's speed and destination follow the chase mode.
- Breaking the attack clears the bool and plays the sound.
- A ledge lower than `maxCliffHeight` in front of the enemy blocks the attack.
- The naming button fills both animation fields.